Many of our view DTOs and objects flatten in the user row, including its stored password column, and that value currently goes out in every JSON payload built from them. In this DTO the applicant, the assigned user and the in-use user on the document expense each carry one. Password values should never appear in JSON output from these types. The other user fields should still be serialized as before.

Right now this DTO has plain string properties for SegUserApplicantPassword, DocDocumentExpenseSegUserAssignedPassword and DocDocumentExpenseSegUserInUsePassword, with nothing marking them. Whatever the mapping copies from the user row therefore lands in the serialized JSON. The same pattern is repeated across many other view DTOs and objects. One option is to drop the properties, but that would probably break AutoMapper profiles and queries that populate them, and some server-side code may still read them. Putting System.Text.Json's JsonIgnore on each password property keeps the in-memory shape and mapping as they are and only affects JSON. I'll apply it to every user password property across these types and correct the doc comments that still warn about serialising the value.

There are caveats. JsonIgnore also skips the property on deserialization, so any request DTO that really expects a password in incoming JSON, such as ViewSegRecordRequestDTO, would stop binding it. That needs a look. The attribute only governs System.Text.Json, so if any endpoint or cache serializes these types with Newtonsoft, that path still needs checking. Tests should serialize an instance of each affected type with the password set, assert that the password property name is absent from the JSON, and assert that neighbouring fields such as the user name are still present.